This rewarded-ads view file does not compile because of its using directives. Some of them name types as if they were namespaces, and others point at namespaces that no longer exist. The file, and the rest of the project, needs to build cleanly again so that the reward-ad window can keep working.

The file's header has two kinds of problem. Two directives, the ones for BubbleBirds5.Controller.Map.MapController and CalveVel.Analitycs.EventConsts.CurrencyBalanceEvent, import classes as though they were namespaces. C# rejects this, so the nested members used in the body can't be resolved. Turning both into `using static` brings their nested types and static members into scope without touching the body. The other option would be to fully qualify every use in the body, but that spreads edits through the file for no gain.

Two more directives, BubbleBirds5.SpecialGifts and BubbleBirds5.Profiles, probably refer to namespaces that no longer resolve or are not used here. I'll drop them, after checking that nothing in the body still needs them. Other files across the project need the same header cleanup. The real test is that the project compiles and the reward-ad window still opens and grants its reward.